The headless host's state dump tells us which popup is on top, but not how many stars a level-complete popup awards. It also says nothing about the level-select screen: which levels exist, which are locked, and how many stars each shows. We need all of this in the dump so that scripted runs can check level progression and star rewards without guessing from the raw text list.

Right now the dump writes "popup" plus the name of the top entry in GamePopupManager.popupStack, the currency and play state, the board, and then every visible text. When a PopupControllerComplete is on top, the star count is only visible as active star sprites, and those never reach the dump. The same goes for level buttons: LevelSelectItem holds starSprites and a touchCollider, and neither is reported. I will cast the top popup to MonoBehaviour once and, when it is a PopupControllerComplete, append the number of its stars whose gameObject is activeSelf. I put that count in a small helper that takes a Component array, so the level items can use it too. For levels, I collect LevelSelectItem components from every root, sort them by ID so the order is stable, and print each one 1-based as the player sees it, with "locked" when touchCollider is disabled. That check depends on touchCollider actually being set.

In the scene setup it currently isn't, so the setup also needs to assign the level's BoxCollider2D to touchCollider; otherwise reading .enabled would throw. The click command should likewise refuse a click on a disabled collider, so that a locked level cannot be entered from a script. I use activeSelf rather than activeInHierarchy, because a star can be switched on while its parent popup is still hidden. A test should check the locked marking and the star counts after finishing a level.